The grid setup in this GR consultation screen uses the property name Quebrar_Briridor_Header, and a comment speaks of each "briridor" of the DataTable. "Briridor" is not a real word. The property and the wording should say "Linha", as elsewhere, so the code reads clearly and builds against the renamed grid attributes.

The GridView_Atributos initializer in this file sets Quebrar_Briridor_Header to DefaultBoolean.True, next to properly named options like Exibir_Linhas_Zebradas. Other screens in the project are moving from Quebrar_Briridor_Header and Quebrar_Briridor_Row to Quebrar_Linha_Header and Quebrar_Linha_Row, so the attribute class itself is probably being renamed. If it is, this initializer stops compiling unless it follows the rename. The meaning of the setting does not change: header text still wraps, with the value kept at True. I am doing a plain rename, not keeping an alias on the old name, because an alias would leave the nonsense word in the API.

The comment above the foreach over myFonte_Dados.Select ordered by "Ocorrencias DESC" also says "briridor" where it means a row. I am changing it to "linha" for consistency. This changes no behaviour. The real check is that the project compiles and that no remaining Briridor reference is left in other files, which still needs a search.